The DCM solver proxy for a sketch datum cannot be passed to code that expects the shared sketch-curve provider proxy contract. The sketch code also no longer compiles cleanly against the updated session context and undo-action APIs. Make the proxy usable through that contract and get the build green again.

DCMProviderProxy implements only IDCMProviderProxy, so callers typed against ISCProviderProxy cannot take it. I'll add that interface to the class declaration. Whatever members ISCProviderProxy requires still need a look, since the proxy may have to expose more than it does now. Separately, the constructor subscribes via a bare ApplicationContext.SuperSketchContext. That name probably now resolves ambiguously inside OblaLio.Sketch, so I'll fully qualify it as OblaLio.UserInterface.Session.ApplicationContext. I prefer that to a using alias because the sibling file that reads GetActiveSketchContainer gets the same treatment.

DCMEvaluateUndoAction now takes a second boolean. In the backup path I pass false, on the assumption that false keeps the existing forced-backup behaviour. I should confirm what that flag means before relying on it. A test should show that the proxy can be cast to ISCProviderProxy, that solve events still reach PreSolve and PostSolve, and that undoing after the forced backup still restores the definition.